Several identifiers around enemy spawning and the satellite companion are misleading or awkward. The spawn-distance constant has a stray Cyrillic letter in its name, which makes it hard to type and search for. The satellite's height offset and spawn method say "under" even though the satellite is placed above its monster. These should read correctly, with behaviour unchanged and the round tests still passing.

Right now `GameConstants.DistanceEnemySpawnКRegardingPlayer` (value 7) has a Cyrillic "К" in the middle. `GameManager` uses it to keep spawn points at or beyond that distance from the player. `Satellites.Handler.offsetUnderMonster` (6) is added to the owner's y in `SpawnUnderMonster`, so the satellite actually sits above the monster. A comment there even admits the name is wrong. The better fix is to rename the field and method to say "above" and remove that comment. Keeping the name and explaining it away leaves every caller misleading. I'll rename the constant to plain Latin too. The values stay the same. While in `ExpForKillEnemy`, I'll drop the dead initial value and give the local `percent` a name that matches what it holds, a level difference.

The renames touch `GameManager`, the satellite behaviour's goal-position code, and `RoundTests`. The tests reference both names directly, so they must follow or the build breaks. The tests should keep pinning the same behaviour. Every bot spawns at least the constant's distance from the player. The satellite ends up within 0.2 units of the side point at the offset height.